When the app runs under Mono on a non-Windows system, the conversion of documents to PDF through LibreOffice fails. The callers pass Windows-style paths with backslashes, and soffice cannot find the input file or the output folder. The conversion should also work on these systems.

ConvertToPdf builds the soffice command line by wrapping cOutDir and cDocFile in quotes after "--headless --convert-to pdf --outdir". Callers build these paths with Windows backslashes. Mono probably maps such paths only inside its own file APIs. Text in a process's argument string reaches soffice as it is, so on Linux LibreOffice gets names with literal backslashes and finds neither the document nor the output directory. The simplest fix is to replace each backslash in the finished argument string with Path.DirectorySeparatorChar. On Windows the separator is the backslash, so nothing changes there.

I replace across the whole argument string and do not fix each caller. The fixed flags contain no backslashes, so only the two paths are affected. A real backslash inside a Unix file name would be lost, but that seems unlikely for these paths. The executable path, cLibreOfficePath, is left untouched. Other Mono fixes, such as the font fallback for PdfSharp, go in other files. A test should check that the argument string sent to soffice has no backslashes on Unix and does not change on Windows.